Coordinate recording in the scanner's LDD record path has two problems. First, when two coordinate saves with the same prefix happen within one second, they get the same file name. The plain record does not have this, because it uses a finer time resolution. Second, weld IDs are assigned only when channel 3 changes to exactly 1. Any other nonzero laser-on value is ignored, and if that value is the first one seen, the save throws. Each save should get its own file, and any nonzero laser-on run should map to the next weld ID.

In the `isRecordLDD` branch, `filePath` is built from `str1` and `DateTime.Now` formatted as "yyyyMMdd_HHmmss". The existing comment already says this differs from the plain record's resolution, and that two saves within one second with the same prefix collide. I'll add milliseconds ("yyyyMMdd_HHmmss.fff") so the coordinate record matches the finer naming. Saves within the same millisecond could in principle still collide, but that is far less likely in practice. A counter or GUID suffix would change the naming scheme more than I need to. Once the fix is in, the stale comment about second resolution goes.

The weld-ID loop skips samples where `Source3[i] == 0`. For nonzero samples it currently advances `CoordinateIDIdx` only when `LasetOnState != Source3[i] && Source3[i] == 1`. So a laser-on value of, say, 2 never starts a new weld. If such a value comes before any 1, the index is still 0, and the lookup at index −1 throws. The intended rule, per the header comment, is that each 0→on transition advances the weld. Checking `LasetOnState == 0` expresses that directly, for any nonzero value. I assume the zero branch resets `LasetOnState` to 0, but that needs a look to confirm. A change between two nonzero values inside one run will not advance the index, which is what I want. I'll reword the header comment to say "0 to a nonzero value", and drop the comment that describes the throwing case.

Tests should cover three things. First, channel 3 = 0,1,1,0,1 still gives IDs[0], IDs[0], IDs[1]. Second, a sequence starting 0,2,2,0,1 gives the same result and does not throw. Third, 0,1,2,0,1 does not advance on the 1→2 step. A fourth test should check that two quick saves with the same prefix produce distinct file names.